Text comparisons in workflow blocks order strings by length rather than alphabetically, so "abc" is not considered less than "zz", and a null string makes the ordering checks throw. Less-than, greater-than and their inclusive forms should order text alphabetically, consistent with how equality is judged.

Right now the "lt", "lte", "gt" and "gte" cases compare actualValueOfA.Length against actualValueOfB.Length. A shorter string is therefore always "less", whatever its letters, and a null value throws on the Length access. Meanwhile the equality cases already use compareResult, which the existing comment calls a case-insensitive culture comparison. I could write a separate ordinal or case-sensitive ordering comparison, but that would let equals and less-than disagree about the same pair of strings. Reusing compareResult keeps every operator consistent. It should probably also handle nulls, but I still need to check how compareResult is computed to be sure of that.

The workflow test currently asserts the length behaviour: "abc" LT "zz" gives "longer". That test has to flip, so that the comparison gives "earlier", and both expected status strings need updating. I'll rename the labels and the comment so they describe alphabetical order rather than length.